The form's designer initialization code is cluttered with redundant parentheses and casts, such as wrapped `(sec).BeginInit()` calls and an explicit `System.Drawing.Image` cast on a resource that is already an image. This noise makes the generated layout code harder to read and review. It should read cleanly while behaving exactly as before.

In InitializeComponent, the `sec`, `min` and `hour` controls are wrapped in pointless parentheses for their BeginInit and EndInit calls. PictureBox5's image is cast to System.Drawing.Image even though `My.Resources.Resource1.elrivel_logo_galmemex` is probably already typed as an image. None of this changes behaviour, and the same kind of clutter is being cleaned from the form logic alongside: nested ToInteger calls, `unchecked(strArr.Length)`, and a `(double)` cast. So I want the designer file consistent with that.

I keep the `(System.ComponentModel.ISupportInitialize)` cast on PictureBox5's BeginInit and EndInit. PictureBox implements that interface explicitly, so the cast is needed there. For `sec`, `min` and `hour`, bare calls compile only if those members expose BeginInit publicly, which is probably true for numeric up-down controls. That still needs a check.

Removing the image cast is safe only if the resource property returns Image or Bitmap. A build is the real test. The form should still lay out identically and show the logo.